When a spell is cast, the code that sets its recharge timer searches the player's spell list twice: once to check the spell is there, once to find its slot. I'd like one lookup instead. Behaviour must not change, including when Jackpot has rolled itself out of the list.

Right now, after deducting the spell's cost from plrs[0].Resources, the code calls spllsList.Contains(name). If that is true, it calls spllsList.IndexOf(name) and writes spells[name].Cost.Time into spellsRchrg at that index. Both calls scan the same list for the same name, so the work is done twice. The existing comment already explains why the guard matters: a Jackpot that rolled itself out has no slot to recharge.

I'll call IndexOf once, keep the result as the slot, and write the recharge only when the slot is greater than -1. IndexOf already returns -1 for a missing item, so it covers both the presence check and the lookup. If the list holds duplicates, both forms pick the first match, so behaviour is the same. A test should cast an ordinary spell and check that its slot in spellsRchrg equals Cost.Time. It should also cast a Jackpot that has left spllsList and check that nothing throws and no recharge entry changes.